The craft project code still lives under the old SELBEZO namespaces and calls SELBEZO environment and registry types. The product is now named DACS, so this project class should sit in the DACS namespaces and read the base version from the DACS registry, consistent with the rest of the codebase.

Right now this craft project is declared in SELBEZO.Nodes.Projects. It imports SELBEZO.ObjectModel, SELBEZO.SELBEZOEnvironment and the SELBEZO node namespaces. When it builds its printed output, it gets the base version through the fully qualified SELBEZO.SELBEZOEnvironment.SELBEZORegistry.getBaseVersion(), then checks whether the first three characters are "1.1". The rename to DACS is happening across the project classes and the menu components together. If this file is left behind, it points at namespaces that will no longer exist.

I'm moving the namespace to DACS.Nodes.Projects and keeping only the Nodes, Projects and ProjectSteps usings. The version call becomes DACSEnvironment.DACSRegistry.getBaseVersion(). Because the file now sits under DACS, that shorter name should resolve without the fully qualified form. The sibling project files get the same treatment.

I'm dropping the ObjectModel using, which probably isn't needed here, but the build must confirm that nothing in the file relies on it. The version substring logic and the image copy coordinates stay exactly as they are. A build check is the main test. A printed-output check under a "1.1" base version should confirm the same branch is still taken.